The log severity values are inconsistent. Callers mix upper-case spellings, and some meanings have two spellings: WARN and WARNING both mean a warning, and ERROR and EXCEPTION are both used for failures. Different parts of the code tag the same kind of event differently, which makes log output harder to filter and read. The SMTP user-name service parameter is also spelled SmtpUserName, out of step with the other names. I want one conventionally cased value per severity, used the same way everywhere, and a consistent spelling for the SMTP user-name parameter.

Right now, code that calls Log.Write picks a severity from Log.Type using whichever spelling the author grabbed. In this updater class, invalid parameters reset to their defaults are logged with WARN. Failures to update them, bad authentication-mode values and invalid service parameters use ERROR. Elsewhere the device and operations code uses WARNING for relay failures and domain-reachability problems, and the pocket-signature code uses EXCEPTION for load and deserialize failures. These are the same two severities under four names. Anything that groups or filters by type splits them apart.

I am collapsing them to Warning and Error in Pascal case, matching normal .NET enum style. EXCEPTION goes to Error rather than keeping its own bucket. The pocket-signature messages ("Failed to load pocket", "Failed to deserialize signature", "Failed for sig index") are ordinary failures. Where an exception object exists, it is already part of the message text. I could keep the old names as aliases so callers compile untouched, but that preserves the ambiguity I am trying to remove. So every call site moves at once, including the ones written with the Common.Log qualifier. The existing Log.Write(Exception) overload and the plain-message overload stay as they are.

In the same pass I am renaming ParameterNamesService.SmtpUserName to SmtpUsername. It appears in the switch that fills SmtpParams.UserName, in the write path (guarded by AllValid or a non-null UserName), in the default-value switch that nulls the text, and in the list of parameters that may be null. All of those move together. One part needs care. The invalid-parameter fix-up runs Enum.Parse on invalidParameter.Name, and that is case-sensitive by default. If stored parameter rows carry the enum member's name as text, an existing "SmtpUserName" row would no longer parse after the rename. I still need to look at how parameter names are persisted and whether a migration or a case-insensitive parse is required.

Other files probably still reference the old Log.Type members or the old parameter name. The compiler will flag every one, so I will sweep until the build is clean. Any external log configuration or tooling that matches on the upper-case type strings also needs a look. The rendered type name in output will change with the member name.

For tests, I want to confirm that each severity is written under the new type. I also want a round-trip check on the SMTP user-name parameter: save a value, reload it, and check that SmtpParams.UserName comes back. The parameter-validation path should still treat a null SMTP user name as valid. A test should also check that an invalid stored SMTP user-name parameter is parsed and reset to its null default rather than throwing from Enum.Parse.